The method that loads saved clocks back from Default2.ini on later starts is called add1. That name says nothing about what it does, and the comments that point to it are hard to follow. It should get a name that states its job, so the startup branch and the save code read clearly.

On first run, this startup code deletes Default2.ini if it exists. It then builds the defaults with add(), writes them out with saveValues() and sets the TKRef registry value to "Enable". On every later start it takes the else branch and calls add1(), which reads the clock count and the clocks back from Default2.ini. The name add1 only marks it as a second variant of add. I'll rename it addSavedClocks so the branch says "load what was saved". Leaving the name and adding comments would not help readers at the call sites.

This is a rename only, with no change in behaviour. Every reference has to move together: the definition, this call, and the comments here and in saveValues, flagText, storeEditor and the label handler that cite add1's layout. The unclear names enableTrueFalse, currentSel1 and currentSel2 are in the same files and probably get the same treatment at the same time. A build plus a second launch that restores clocks from Default2.ini is enough to check it.